The IPv6 TCP parameter message does not work. In client mode the client IPv6 address is encoded wrongly: hex groups such as "fe80" or shortened forms like "::1" fail or produce bad bytes. The ports written in both server and client mode come from the IPv4 settings instead of the IPv6 ones. The reader needs the IPv6 address and ports the user actually set so it can be configured over IPv6.

When this builder handles the IPv6 TCP settings, the client-mode branch (tcpMode 0x03) splits `clientIp` on ':' and runs `ushort.Parse` on each piece as a decimal number. Real IPv6 text uses hex groups and often "::" compression. So "fe80" throws, "::" gives empty pieces that throw, and the group count is not fixed at eight. On top of that, the code reads `clientIp`, `clientPort` and, in the server-port branch, `serverPort`. Those are the IPv4 values, not the IPv6 ones the user set, so the reader gets the wrong settings.

I'll switch to `clientIpV6`, `clientPortV6` and `serverPortV6` (these fields need to exist and be filled in wherever the other settings are set; I still need to check that). I'll also parse the address with `IPAddress.Parse` and write each byte of `GetAddressBytes()` as 8 bits. That handles hex and compression correctly. It writes in network order, and for IPv6 it yields 16 bytes, the same 128 bits that eight 16-bit groups would take. One catch: an IPv4 string in `clientIpV6` would parse to only 4 bytes and make the message too short. A scope suffix is dropped. Tests should check the exact bit output for a full address and a compressed one like "fe80::1", and confirm that the V6 ports are the ones encoded.